The shadow loot item writes its speed boost into a general "loot items" slot of the player's speed effectors. Any other loot effect using that slot clobbers it, or gets clobbered by it. Each speed source should have its own identifiable slot so that they stay independent.

On activation, LootItemConfig_Shadow enables the trail, makes the player unhurtable and writes m_boostSpeed into SpeedEffectorFlags at the index SpeedEffectorIndex.LootItems. On deactivation it turns these off and writes 1.0f back, which the comment calls the neutral factor. Because the slot is shared by category, a second loot item that touches it could probably reset the shadow boost early. Ending the shadow effect would likewise wipe another item's factor. I am indexing by a per-source enum, SpeedEffectorType.ShadowLootItem, and not adding coordination or ref-counting on the shared slot. A dedicated slot makes the reset to 1.0f affect only this item.

Other files need work too. The new enum has to be defined. SpeedEffectorFlags has to be sized from it, and every other use of SpeedEffectorIndex probably needs a look so each gets its own entry. A test should check that activating and then deactivating the shadow item leaves other effector slots alone. It should also check that the player's slot returns to 1.0f.